Every test class for the sync form repeats the same boilerplate. Each one implements IDisposable, keeps a private Harness field, and forwards Dispose to it. Every call to a harness helper is then qualified, as in h.Start(), Harness.Click, Harness.CloseMessageBox or Harness.Exec, and some classes re-declare the Branch and Head constants too. The noise hides what each test is actually checking and makes new test classes tedious to write. I want test classes to use the harness helpers directly and unqualified. Per-test setup and cleanup must still happen, and the test behaviour must not change.

Right now the settings test class implements IDisposable, holds a read-only Harness instance named h, and disposes it in its own Dispose method. It calls instance members through h, such as Start and Folder, and shared helpers through the type name, such as Harness.Click and Harness.CloseMessageBox. The tests for config, sending and other jobs follow the same pattern, and they also alias Branch and Head from Harness. This works, but every class carries the same wiring, and almost every line of every test carries a prefix.

The cleanest fix is to make the test classes inherit from Harness. xUnit builds a fresh instance of the test class for each test and disposes it afterwards. So if Harness itself implements IDisposable, each test still gets its own temp folder and databases, and they are still torn down after the test, with no forwarding code in the subclass. I still need to confirm that Harness is not NotInheritable and that its constructor can be reached from a derived class. Shared members like Click, CloseMessageBox, Exec, Rows and Ids become callable unqualified from the subclass, and so do the instance members Start and Folder. Private helpers in a subclass, such as SendTests.BranchRows, are Shared, so they can still call the shared Exec and Menus and use the Branch and Head constants without qualification. I could use a base-class property that exposes h instead, but that keeps half the prefixes and adds little.

A few things need care. If Harness declares any public method without a Fact attribute, xUnit ignores it, so inheriting adds no stray tests. The harness must not carry Fact-marked members of its own, though, or they would run once per derived class. Reflection code like the OnKeyUp call in EscClearsTheThreeMessageBoxes is unaffected. Names in the subclasses must not clash with inherited ones, for example a local named Folder or Start.

All test classes that currently hold an h field should switch together: settings, config, send and other jobs, and probably any others built the same way. The tests themselves are the check. They should pass unchanged in what they assert, including SavedOptionsAreReadBackByTheNextStart, which calls Start twice within one instance and reads the saved options file from Folder. That confirms that state is still per test and still shared within a test.